ActionDisplayItem wraps a BE.Action, but its backing field is still called `_categ`. Its public property is called `Category`, and its parameters have names like `cat`, `p` and `index`. That reads as if the item holds a category and the column methods take a position. This misleads anyone working on the column logic. The null check in the constructor also reports the wrong parameter name ("atdisp"). I want names that say what the values really are: the action and a column key. The exception should name the real argument, and callers such as the summary grouping should read clearly. Behaviour must not change.

Today ActionDisplayItem keeps its BE.Action in a private field `_categ` and exposes it through a property named `Category`. The constructor takes it as `cat`. When that is null, it throws ArgumentNullException with the parameter name "atdisp", which matches nothing in the signature. The column helpers `HasColumn`, `getColumnPartialAction`, `RemovePartialAction`, `AddPartialAction` and `hasColumnPartialAction` all take a string called `p`. The cloning constructor takes a string called `index`, and its summary talks about "the index column". Yet the value is compared with `c.Equals(...)` against column names. It is not a position. Everything the class reads, such as `ID`, `Code`, `Description`, `CategoryName` and its language variants, goes through `_categ`, so the wrong name runs through the whole file.

The cause is just naming that no longer fits the type. The field holds an action, not a category. The strings are column keys: they go into `columns.Contains`, into the `_columnPartialActions` dictionary and into `columnvalues`. The word "category" also gets in the way of real category data. The class has `CategoryName`, `CategoryNameLang`, `CategoryNameOTHER`, and callers group by `FuncCatID`. So `a.Category.FuncCatID` reads as "the category's category id" when it means "the action's functional category id".

I'll rename the field to `_action`, the property to `Action`, and the constructor parameter to `action`. I'll pass "action" to ArgumentNullException, so the reported name matches the parameter. Every `p` becomes `column`. In the cloning constructor `index` becomes `column`, and I'll reword the summary to say "keeps only the given column", with the same [A,B,C] → [B] example. One option would be to leave `Category` in place as an obsolete alias. But the property has to change name anyway, and a call site like the summary grouping is easy to update, so a plain rename is cleaner. A property named `Action` inside a class that also refers to the type `BE.Action` compiles, because the type is always written with the `BE.` qualifier here. I still need to check that no caller writes an unqualified `Action` in a place where the property would now hide the type. The existing properties `CategoryNameLang` and friends keep their names, since they really do return category names from the action.

Nothing about behaviour should move. The cloning constructor still enumerates `toclone.columns`, so removals from the copy don't break the loop. It still calls `addremoveColumn(c, -1)` for every column that isn't the one kept. The `ID` getter still returns 0 when the action is null. The lookup through `GetPartialActionFrom(id, _action.ID)` keeps its try block. `AddPartialAction` still removes an existing key before adding, because Dictionary.Add throws on duplicates. Apart from the renamed public names, the only observable difference is the ParamName on the ArgumentNullException, which changes from "atdisp" to "action".

Other code has to follow. The summary builder that groups by `a.Category.FuncCatID` must switch to `a.Action.FuncCatID`. Any other user of `ActionDisplayItem.Category`, such as grid bindings, reports or serialization by property name, still needs a search. A binding by string name would fail silently instead of at compile time. ConstructionDisplayItem has the same `_categ`/`cat`/"atdisp" pattern and should get the matching treatment: `_construction`, `construction`, and "construction" in the exception. While I'm tidying, the small cleanups in App and the about form can go in alongside: the argument field name, the region typo, the `== true` comparison and the inline broadcast handle.

For tests, I'd pin down three things. Constructing with null throws ArgumentNullException whose ParamName is "action" (and "construction" for the construction item). `Action` returns the same instance that was passed in. And the cloning constructor given [A,B,C] and column "B" leaves `columns` as just B, with the source item's column list untouched. A grouping test over `Action.FuncCatID` would also guard the summary code against a missed rename.